After a player uses the rewarded-video revive once, a second rewarded-video offer in the same level doesn't behave right. It should count down from 5 again, and the level should fail when the countdown ends. Right now a second crash after a revive can't end in a proper fail.

ShowRewardedVideoDialog clears rewardedVideoLoaded, shows the dialog, and starts RewardedVideoTimer. After a revive, the close path sets the countdown text back to "5" and sets rewardedVideoCompleted to true so that the fail checks are skipped. The timer coroutine probably runs on past the closed dialog toward -1. When a second video loads and the truck crashes again, rewardedVideoCompleted is still true from the first revive, so the expiring countdown never fails the level. The text also depends on whatever that earlier path left behind.

I want each dialog to own its start state. So ShowRewardedVideoDialog resets rewardedVideoCompleted to false and sets rewardedVideoTime.text to "5" itself, instead of relying on the close path. The existing FailTests case gets extended: load a second rewarded video, crash again, check that the dialog shows "5", then run past the timeout and expect GameOver to be "LevelFail" and level 7 to load.